Two things about crop exports need fixing. First, exports stretch the painting to a true rectangle by default, so a plain export resamples the photo instead of keeping its own pixels, when a simple crop is what people expect. Second, shaped (odd-shape) exports ignore the rotation and fine-tune, so a tilted frame's silhouette comes out crooked even after the user has levelled it.

Right now TrueRectangleStretch is initialised to true. That means the rectangular export almost always goes down the homography path, which works on the unrotated source, and the rotated bounding-box crop only runs when a caller switches both flags off. The tests have to set it to false by hand just to get the photo's own pixels. I'll drop the initialiser so both flags default to off and the crop-only path is the default, and rewrite the comment at the branch to match. Those tests can then lose their explicit assignment.

The shaped export passes Source.Pixels and the untouched mask straight to ShapedExport.Export, so Rotation has no effect there. Rather than add a separate rotation step inside ShapedExport, I'll reuse ApplyRotation with its output map, which the rectangular path probably already relies on. Then I'll carry the mask through MapMask into the deskewed image's size so the silhouette turns with the pixels. The deskewed image has to be disposed. A test should set the fine tune in OddShape mode on a turned frame and check that the exported width stays in a tight band.